The browse dialog's code is hard to follow because several names and comments mislead. The image-index lookup keeps its integer result in a variable named like a boolean. After popping the navigation stack, the object that is refreshed has a throwaway name. The list-population loop calls tree items by a list-view-item name. Two comments about the text-box-opened flag describe behaviour the code does not have. I want names and comments that match what the code actually does, with no change in behaviour, so the next person editing navigation or selection does not misread it.

Today GetImageIndex walks a long if/else chain over uri.TypeName, using IndexOf substring tests, and stores the chosen image index in a local called bRetVal. The value is an int throughout. It gets fixed indexes such as 1 for EntireNetworkObject, 7 for directories and folders, and 12 for ActiveDirectoryGroupObject. For FileObject it gets either the index of a newly added icon or a cached entry from fileTypesIconIndexes. The "b" prefix reads as bool everywhere else in this file, so it actively misleads. I will rename it to iRetVal and change nothing else. Because the tests are substring matches, the order of the branches matters, and I will not reorder or merge any of them, even the duplicated ones mapping to 7, 8, 9 or 0.

In the navigation-back path, the code removes the last comboBoxLookIn entry and pops navigationStack. It then peeks at what remains and, if bPopulateListView is set, refreshes that item. The peeked value is named tagTemp, which hides the fact that it is the new top of the stack, the place the user has just returned to. Calling it newTop makes the refresh target obvious. In the list-population loop, the foreach variable lvi is a TagItem child of tag, not a ListViewItem, and it sits right beside lvia, which really does hold ListViewItems. Renaming it to child removes that collision.

The async completion callback builds a PopulateListViewDelegate into a local and then calls Invoke with it. The local adds nothing, so I will construct the delegate inline in the Invoke call. The call still marshals PopulateListView onto the UI thread with the same single-element argument array. The surrounding catch (Exception) is left alone. Changing how errors are handled there would be a behavioural change, and that is not what this work is about.

The comments are the part most likely to cause a real mistake. One comment says setting bOpenedByTextbox to true "suppresses clearing the textbox after successful selection". Reading the later container branch, the flag is what leads to the text box being cleared if the matched item is then entered as a container. The other comment claims that bOpened being true at that point means a genuine earlier error. In fact it can already be true simply because the object itself was targeted, and that pick is then dropped in favour of entering the container. I will rewrite both comments to say this. I am not touching the flag logic, because the aim is to describe it accurately, not to change it.

Other files in the client are getting the same kind of tidy-up: casts that do nothing, single-use temporaries, and names or comments that say the wrong thing, such as the root-object comment in GetAgentsObjectRef. Nothing here depends on those edits, but it makes sense to apply them together under the same rule of no behaviour change. I will keep an eye out for any remaining references to the old local names, though since they are all locals, the compiler will flag any I miss.

Because behaviour should not move at all, a test should pin what already happens. That means the GetImageIndex results for each type name, including the default of 0 when nothing matches. It also means FileObject reusing the cached index for an extension it has seen before, and going back through navigationStack refreshing the item that ends up on top. If those pass unchanged, the renames are sound.